Noggings need a reliable line to stop at where they meet a frame end, a stud, an opening member or a horizontal member. At a frame end they should stop at the innermost end stud, or run through every end stud to the outermost one when they are meant to reach the external wall end stud. At a stud or opening they should stop at the member that lies on the frame plane. Where nothing is placed yet, the segment's own profile line should be used, so noggings still come out sensibly instead of being dropped or misplaced.

This class already has static helpers that turn frame segments into the curves other framing stops at. `GetElementToConnectNoggingTo` picks, from a segment's beams, the one lying on a given `FrameDatumPlane`. What is missing is a pair of entry points for noggings that work directly from a segment's placed beams and fall back to the segment's `ProfileCurve` when it has none.

For an `EndFrameSegment` the difficulty is ordering. "Innermost" depends on which end I am at. I take the outward direction as `frameStartToEndDir`, negated for a `FrameSide.Left` end because that end lies against the frame start. I then sort the beams by the projection of their location-curve midpoint onto that direction, so the first beam is the innermost and the last is the outermost. With `toExternalWallEndStud` set I return all the beams in that order; otherwise I return only the first. Beams without a location curve are filtered out before sorting. Each entry pairs the curve with its `FamilyInstance`. In the fallback case the instance is null, so callers can tell the line came from no member.

For a `VerticalFrameSegment` I reuse `GetElementToConnectNoggingTo` and take the last beam when none lies on the plane. I pass that element back through the out parameter and return its curve, or the profile curve when the segment has no beams. I keep the signatures close to the existing ones, with the frame, plane and flag parameters, even though `isHorizontal` and `isSecondaryStudSystem` are not used yet. That way callers can switch to these helpers without reshaping their calls. Both helpers swallow exceptions the way neighbouring code does, returning what was gathered or null. The call sites that build noggings probably still need to be pointed at these helpers, and that needs a look.

A test should check ordering on both a left and a right end with several studs: innermost alone by default, all of them with the outermost last when the flag is set. It should cover the fallback to the profile line with a null instance when no studs exist. For vertical segments it should confirm that the on-plane member wins over the last one, and that a segment with no members yields its profile curve and a null element.